When the twelfth Mars decoration is selected for moving, clicking on any other object with a collider starts dragging that object instead. Only the "marsmovable12" decoration should follow the mouse. Other scenery must stay where it is, so that layouts are not rearranged by accident.

On mouse-down, Update sets target1 to whatever collider ReturnClickedObject hits. If the edit menu is closed and GameManager.instance.marstempmovableBool[11] is already true, it sets isMouseDrag and records the screen position of target1. Nothing checks which object was hit. This script owns slot 11, which is decoration twelve, but once that slot is armed, a click on a neighbouring decoration or any other collider makes that object the drag target. That is the bug.

The smallest fix is to also require target1.name == "marsmovable12" before the drag begins. I compare by name rather than against this component's own gameObject because the selection logic further down in this block probably already identifies the decoration by name. I still need to confirm that the object really carries that name. Clicks on other objects will now leave isMouseDrag false. A test should check that clicking a different collider while slot 11 is set does not move it, and that clicking marsmovable12 still drags it.